GLS Hungary labels are returned with their file type set to ROZSZERZ, a generic marker, even though the service always sends a PDF for every printer format (A4 2x2, A4 4x1, Connect, Thermo). Downstream handling and printing cannot tell what the file is. The label file type should correctly say PDF for each of these formats.

Right now both GLS Hungary paths build a ZwroconaEtykieta, the single-parcel one and the one where a file can cover several parcels. Both hard-code Rodzaj as RodzajPlikuEtykiety.ROZSZERZ, so the file type never reflects what the service actually sent. The converter class already maps FormatEtykietyGlsHu to the printer-type string the API expects, using a switch with cases for A4_2x2, A4_4x1, Connect and Thermo that throws InvalidOperationException for anything else. I'll put a second mapping right next to it, from the same format to RodzajPlikuEtykiety. All four formats return Pdf, and the same throw covers an unknown value. That means adding a new enum member later fails loudly in both places instead of quietly mislabelling the file. For this I need the ModelSTD.PRZEWOZNIK.COMMON.ENUMS using in the converter.

Both call sites in the service then ask the converter, instead of using the literal, with the formatEtykiety they already have. A constant Pdf would work today, but keeping it keyed by format follows the existing pattern and gives the next non-PDF format an obvious place to go. Tests should check that every format maps to Pdf and that an out-of-range enum value throws.